The project-load handler in the main window reaches the shared global state in two different ways: some reads and writes go through clsGlobalVariables.clsGlobalVariable_Instance(), and others go through clsGlobalVariables.objclsGlobalVariables. The rest of the application is moving to a single way of reaching that state, alongside other renames in the shared library. The load handler should use that one access path everywhere. Flags such as the load-in-progress and saved markers, and the project name, must be read and written on the same object the other windows use. Load behaviour must not otherwise change.

Today the load handler begins by setting bIsLoadProject to true and clearing bIsLineItemSaved and bIsDataSaved. It then checks G_bIsDataChanged and G_sProjectName to decide whether to offer a save first. It may open frmSaveRevision when sizing line items exist, and it holds a save-as branch that would fill G_sProjectName and G_sProjectFileName but cannot run here, because the outer check already requires a non-empty project name. Later it marks the line item and data as saved when chkShowAllRev is unchecked, and it tests G_bIsProjectOpen near the end. All of these go through clsGlobalVariable_Instance(). In the same blocks, G_iLineID, PrefmyLangCultureInfo and sPrefLangCultureSymbol already go through objclsGlobalVariables.

Two routes to one global store invite trouble. If the accessor and the static field ever stop returning the same object, a flag like bIsLoadProject could be set on one object while other handlers read it on the other. The "load in progress" signal would then silently fail. The shared library is being tidied in the same pass, with fluid-name enums and the contact-message resource renamed. Settling on objclsGlobalVariables matches the form most of the codebase already uses. It is probably needed for the handler to keep building against the updated SGlobal as well. I still need to check whether clsGlobalVariable_Instance() is really being dropped, or only falling out of use.

I am changing every call in this handler to use objclsGlobalVariables. The other option is to go the opposite way and change the field uses to the accessor. I am not doing that because the field form is the common one, including in the new sizing-window file. It also keeps these lines in step with the other windows in the same change. I am not adding a local alias for the instance. That would be shorter, but it would make this handler look different from its neighbours for no gain.

The risk to check is when the static field gets its value. If clsGlobalVariable_Instance() creates the object lazily and objclsGlobalVariables is set only somewhere else, the first write to bIsLoadProject could fail with a null reference. Since this same method already reads PrefmyLangCultureInfo through objclsGlobalVariables inside the save-as branch, the field is probably set by the time a project load can start. I still want to confirm that in clsGlobalVariables itself. I am deliberately leaving the logic alone. That includes the unreachable save-as branch behind the non-empty-name check, the Replace(".mkp", "") that strips the text anywhere in the name, and the silent drop of changes when the name is empty. Those are separate questions and should not hide inside a change about access.

Beyond this file, any other window that still calls clsGlobalVariable_Instance() needs the same switch. Otherwise the state stays split. I'll search the project for remaining uses. The fluid enum renames (Saturated_steam, Water) and the resource rename to resPlsContWelvatec elsewhere also have to compile together with this change.

A test should pin down three things. After the handler starts, bIsLoadProject is true and bIsLineItemSaved and bIsDataSaved are false when read through objclsGlobalVariables. The save-first prompt appears only when G_bIsDataChanged is true and G_sProjectName is non-empty. After a load with chkShowAllRev unchecked, both saved flags read true from another handler's point of view. It should also check that the G_bIsProjectOpen branch runs after a real open and not after a cancelled dialog.